When a picture's name or description contains XML-special characters such as `&` or `<`, they are written raw into the drawing part. The saved workbook is then malformed and the text cannot be recovered. These values should survive a save and reload unchanged.

The drawing writer builds the `cNvPr` element by string concatenation and puts `ExcPictur.Name` and `ExcPictur.Descriptor` straight into the `name` and `descr` attributes. A descriptor such as "Logo & <mark>" therefore produces invalid XML. I plan to pass both values through `System.Security.SecurityElement.Escape`. Writing the element through an `XmlWriter` instead would mean rewriting the whole hand-built drawing output, which is out of proportion. The escape has to be applied in both places that emit `cNvPr`: the `xdr:pic` branch and the `xdr:graphicFrame` branch. The reader probably already unescapes attribute values through its XML parser, but that still needs a look.

For the test, I am extending the existing round-trip test in this file. It already adds a picture and checks its anchor and size after `RoundTrip`. I will set `Descriptor` to "Logo & <mark>" and assert that the reread picture returns exactly that string. This pins down both the escaping on write and the unescaping on read, and covers the ampersand and both angle brackets in one value.